Some members in the shared UI components are misspelled. OnRouteTransporTypeChange is missing a "t", and in another component a title field is called WindowTitloe. The names should read correctly so the code is easier to search, read and maintain, with no change in behaviour.

In this component, the transport-type select built through TransportHelper.GenerateSelect passes each new value to a private handler named OnRouteTransporTypeChange. That handler only assigns the value to _geometry.GeometryRouteTransportType. The misspelling has no effect on behaviour, but it makes the method hard to find by search. A sibling component has a handler with the same misspelled name that writes to _geometryProperties. The modal component has a WindowTitloe field that feeds the Modal's Title parameter. All three names should be fixed at once so the spellings stay consistent across the components.

Because every one of these members is private, renaming them means changing only each declaration and its call sites in the same file. I will rename the handler in both places here and do the same in the sibling component and in the title field's assignments. A search for the old spellings should then find nothing. A build check is enough, since the rendered output, the Title value passed to the Modal, and the select behaviour do not change.